The inventory slot script reads awkwardly. It uses named-argument noise like `SetActive(value: true)`, a throwaway `text` variable, a vague `vector` name, and negations written as `0f - bound`. Related decoration scripts have the same kind of clutter. We want these cleaned up so the code reads like hand-written C#, with no change at all to how slots display counts or detect drag out-of-bounds.

The slot code shows the item counter when `ItemCount > 1` and caps the label at "99+" for counts above 99. It hides the counter when the count is exactly 1 and when the slot is cleared. `CheckIfOutOfBound` compares the first touch's offset from `firstClickedScrPos` against `boundForDecoScrollInPiexel` on each axis. All of that works. The problem is readability. `SetActive(value: ...)` adds nothing, the temporary `text` string is assigned once and used once, `vector` says nothing about what it holds, and `0f - x` is just `-x`. I'll pass the bool positionally, assign the ternary straight to `itemCountTxt.text`, rename `vector` to `offset`, and use unary minus. I'll leave `SetGrayOutItemImage(tobe_grayed: false)` as a named argument, because there the name clarifies an otherwise bare bool.

Every comparison has to stay exactly as it is: strict `>`, strict `<`, `> 99`, and `== 1`. The bound spelling `boundForDecoScrollInPiexel` is odd, but it is a field name, so renaming it is out of scope. The sibling decoration scripts get the same treatment: clearer locals, dropped redundant casts, and the `SoundEfxCode.FogPoof` enum name instead of a magic `12`. I should make sure that enum exists and maps to the same sound. A test should pin down the counter text at 1, 2, 99, and 100, and check that an offset exactly equal to the bound is not out of bounds.